The crawl cache misbehaves under concurrent use and when paging by date. Updates to cached items and purges of old crawls can run at the same time as other cache database work, because they are not serialized with it. Timestamps read back from the cache lose their UTC meaning, so later conversions or comparisons can shift them by the local offset. Paging from a given last-update date can also end a page too early or at the wrong point. Cache access should be serialized consistently, returned timestamps should be UTC, and paging should resume correctly from the requested date.

Right now `UpdateCacheData` builds and runs its update command with no lock at all. `PurgeCacheData` takes `cacheDBLock`, which is a different object from `cacheDBQueryLock`. So an update or a purge can overlap with cache work that serializes on the query lock, all on the same kind of VistaDB connection. I want every statement that touches the cache to go through one lock, so I'm wrapping the update in `cacheDBQueryLock` and moving the purge onto it too. I still need to check which other methods use `cacheDBLock` and whether anything still relies on it. Taking two locks in different orders is exactly what I want to avoid. The lock also has to cover `ExecuteNonQuery` and the final return, which it does if the whole body sits inside it.

The dates come out of `reader["itemlastupdate"]` with `DateTimeKind.Unspecified`. Both the single-item read and the paged read pass that value to `RoundDateToSecond` as is. Anything downstream that calls `ToUniversalTime` or serializes with kind information treats an Unspecified value as local and shifts it. The values are written as UTC, so I'm marking them with `DateTime.SpecifyKind(..., DateTimeKind.Utc)` before rounding. That relabels the value and does not convert it. Calling `ToUniversalTime` instead would apply the offset wrongly. I need to confirm that `RoundDateToSecond` carries the Kind through, since it probably builds a new DateTime.

In the paged query, `lastCrawlDate` starts at `DateTime.MinValue`. That means the first row read always counts as a "rising" date under `lastCrawlDate < item.lastUpdate`. The comment says only a rising date can end the page and that rows equal to the current `lastCrawlDate` are always added. Starting at MinValue breaks that promise for rows whose timestamp equals the caller's `itemLastUpdate`. Those rows can be cut off or used as the page boundary, and paging may then skip or repeat them. Starting from `itemLastUpdate` keeps every row at the requested date in the page. Only a truly newer timestamp can close it.

Tests should cover these cases. First, a page request whose start date matches several rows, checking that all of them come back and the next page picks up correctly. Second, the Kind on returned `lastUpdate` values is Utc and the clock value is unchanged. Third, update and purge run concurrently against queries without overlapping command execution.